Page transitions in the app use the default navigation animation. We want the custom transition behaviour to apply everywhere the app builds a navigation root: at startup on the login page, after login on the home page, and after logout. When an inactivity timeout forces a logout, it must also return the user to login from the home screen, not only from the login page.

Right now the app's startup code navigates absolutely to "/LoginView" and registers nothing in RegisterTypes. Elsewhere, the login, home and logout paths set Application.Current.MainPage to a plain NavigationPage. To get the custom transition throughout, each of those roots has to use TransitionNavigationPage. In the Prism startup path I register TransitionNavigationPage under the key "NavigationPage" and register LoginView for navigation. Then I navigate to "/NavigationPage/LoginView", so the login page sits inside the transition-aware navigation page. Registering under that key means the familiar Prism URI shape stays the same. The other option, a separate key, would mean renaming every URI.

The manual MainPage assignments in the view models and in LoginView's logout need the same type swap. The inactivity PopAll should also message HomeView, and HomeView's handler should call LoginView.Logout. A test should confirm that the startup MainPage is a TransitionNavigationPage whose root is LoginView, and that a timeout while on the home screen lands on login.